The status display component in Scenes.Shared carries a small private list class whose only purpose is to let SetData build a table of text components paired with their status values. It is extra type machinery for what is a fixed set of nine pairs. The pairing should be expressed more directly, with no change to what SetData shows on screen.

Right now SetData builds a nested TextValueList. That class subclasses List<KeyValuePair<Text, int>> and adds an Add(Text, int) overload so that collection-initializer braces work. The nine entries are fixed: hp, mp, physical and magical offence and defence, mind, agility, and double_ratio divided by 10. Nothing else seems to use the class. A subclass of List just to get that initializer syntax is more code than the job needs. I'll replace it with an array of named tuples, (Text Key, int Value)[]. Naming the elements Key and Value keeps the existing foreach over keyValue compiling unchanged, assuming it only reads .Key and .Value; I'll confirm that in the loop body. With that, the nested class can be deleted. I considered a Dictionary<Text, int>, but it would fail if two fields ever share a reference (for example, two null Text components that FindTextComponent could not find), and it adds hashing for no benefit.

The project's C# language level has to support value tuples, so I'll check that. The order of the entries, the divide-by-ten, and the plus-sign handling all stay the same. A test should call SetData with distinct values, once with isPlusSign true and once false, and check that each Text shows the same string as before.